Many formula methods across the Eurocode steel library assign a result to a local variable such as value or result and return it on the next line. This adds noise to otherwise one-line formulas. Clean these up so each method returns its expression directly, with no change to what any calculation produces.

In the moment-factor table, the Cmi,0 method for a singly-symmetric member under axial force and distributed load computes 1 + (π²·E·I·|U_Mmax|/(L²·|Mmax|) − 1)·|NEd|/Ncr_i into a local value and then returns it. GetCmi_0Linear does the same with .79 + 0.21·psi_i + 0.36·(psi_i − 0.33)·|NEd|/Ncr_i. Neither local is reused, logged or checked, so it serves no purpose. The same pattern shows up in the interaction factors, the torsion and shear reductions, the slenderness and phi methods, and the box section factor. I'll return each expression directly.

The cleanup has to stay behaviour-neutral. That means keeping operator order exactly as written, including the Math.Abs calls, the division by Ncr_i, and the .79 literal. The existing worked-example comments stay unchanged. Any NaN guards and else branches that wrap these returns in other files also stay as they are. A few tests should check the documented examples: psi = −1 with NEd/Ncr = 0.1 should still give about 0.532, and the slenderness examples should give 1.0 and 2.0.